In the billing view, if selecting patient cases fails with an exception, the splash screen that was opened beforehand never closes. The parent form is left locked and the user is stuck. The splash should always close once case selection ends, whether it succeeds or fails.

Right now the handler returns early when result is empty. Otherwise it shows the splash with ParentFormState.Locked and awaits CaseHelper.SelectPatientCases with the distinct patient IDs, and only after that calls SplashHelper.CloseSplash(true). If the awaited call throws, the exception skips the close call. The splash stays up and the form stays locked. The existing comment even notes this gap. Because the handler is probably an async void event handler, the exception then goes up unobserved while the UI is left in a broken state.

The smallest fix is to wrap the await in try/finally and call CloseSplash in the finally block. I don't want a catch here. Swallowing or reporting the error is a separate decision, and the exception should keep propagating as it does today. The early return happens before the splash is shown, so it needs no change. I'll also update the comment. A test should make SelectPatientCases throw and check that CloseSplash(true) still runs.